When the camera is in path-following mode, it stays put while the bowler rolls down the lane, so the player loses sight of the throw. The camera should move along with the bear and stay behind it at its look point, without being turned.

In path mode, FollowBall's update computes deltaPosition from target.position minus _oldTargetPosition. It then writes the new position vector into _oldTargetPosition instead of into this.transform.position. That vector takes x and z from targetCameraTransform and y from the camera plus deltaPosition.y. So the transform never moves, and _oldTargetPosition is filled with the camera's intended position instead of the target's. That also corrupts the next frame's delta. The comment even describes this as intended, but it is not what we want.

The fix is to assign that vector to this.transform.position, then store target.position in _oldTargetPosition so the next delta measures the target's own movement. Rotation stays untouched in this branch, and the comment should say so. A test should call StartFollowPath, throw, wait until the bear is well down the lane, and check that the camera's z sits a fixed distance behind the bear, roughly where its look point is.